Some dishes belong to a category that requires a kitchen description before the line goes on the bill. For these, the description picker can be dismissed with the Back button, which skips the required choice. Afterwards, describing a different line on the same bill wrongly affects the bill as well, probably by also adding the abandoned dish. The same happens when that category has no descriptions configured and only a short message appears. The required-description window should stay open until the waiter acts on it, and an abandoned dish must never affect later descriptions of other lines.

Today, when a waiter picks an article from a category with a forced kitchen description, the fragment opens a dialog titled with the "add_description" text. The line waits on the ZakonczonoWpisywanieOpisu event, with PoWpisaniuOpisu attached as the handler that finishes the pending line. The dialog's only button is the positive one, labelled "cancel", and it raises that event. Nothing else about the dialog is set, so it can be cancelled with Back. In that case nobody raises the event and nobody detaches the handler. The same gap exists earlier: when the category has no descriptions at all (opisy.Count == 0), the code shows the "no_descriptions" toast and returns, and PoWpisaniuOpisu stays subscribed.

The visible symptom comes later. Long-clicking another line opens the same description dialog, and choosing a tile raises ZakonczonoWpisywanieOpisu. Because the stale PoWpisaniuOpisu is still attached, it fires too. The stale handler is still bound to the abandoned article, so the bill probably ends up with a line it should not have, or with the description applied twice. The root cause is a leftover subscription, not the description logic itself.

I have two fixes in mind. For the dialog, I make it non-cancelable with SetCancelable(false), so Back no longer dismisses it. The waiter then has to go through the existing cancel button, which already raises the event and leads into the "missing required description" handling. I could instead add a cancel listener that raises or unsubscribes the event. But the point of a forced description is that it cannot be skipped silently, and routing everything through the one existing path keeps a single exit instead of two that must stay in sync. For the empty-descriptions branch there is no dialog at all, so I detach PoWpisaniuOpisu right before the toast. The handler is probably attached by the caller before this method runs, which is why I remove it here rather than avoid attaching it. The pending line is then simply not added, which matches what the toast tells the waiter.

Edge cases I want to keep in mind. The cancel button path must still work, and after it the follow-up dialog about the missing description must appear and be dismissable. Detaching with -= is harmless if the handler was somehow not attached. I should check the other places that attach PoWpisaniuOpisu to confirm that no other early return leaves it behind.

For tests, I add two cases to the bill-screen tests, plus a Schabowy constant next to the existing Rosol, Zurek and ZestawDnia article ids. In the first case I add Żurek, then pick Pizza Margherita through the Pizza subcategory, and press Back. I assert that the description dialog is still among the open dialogs. Then I press its cancel button and acknowledge the follow-up dialog. Next I long-click the Żurek line and pick "Na szybko". The bill on the server must contain exactly one line: Zurek with "Na szybko".

The second case temporarily removes the descriptions with KAT_ID 0 or 4 from Stale.Opisy, so pizza has none. It restores them in a finally block so other tests are unaffected. There I add Schabowy and try pizza, which only shows the toast. Then I describe the Schabowy line with "Bez ziemniaków" and expect exactly one line, Schabowy with that text. Checking the server-side lines, rather than the adapter, pins down that nothing extra is sent.